In the instrument selection dialog helper under Music.Staff, the local that holds the message box view model has the unclear name `longtimehead`. That name says nothing about what it holds, so the show, close and wait calls are hard to follow. Please give it a clear, descriptive name that matches its type. The dialog's behaviour and its return values must stay exactly as they are.

The method builds an InstrumentSelect view and sets its InstrumentId. It shows the view through MessageBoxManager.Default.ShowCustomizeMessageBox and keeps the returned MessageBoxViewModel in a local called `longtimehead`. It then wires CancelAction and OkAction, and both of them close the box through that local. Next it awaits WaitMessageBoxClose on the same object and returns the (success, instrumentId) tuple. The name is unclear and gives no hint that it is the handle for closing and awaiting the box. Naming it after its type, `messageBoxViewModel`, makes each of the three uses plain.

This is a rename only. The local appears in four places: the declaration, the two lambdas and the await. All four must change together, or the code will not compile. The lambdas capture the variable, so their closing behaviour is the same under the new name. The existing comments about late action binding and about instrumentId changing only on OK still hold. No other file refers to a method-local, so nothing else changes. A test should check that the method still returns false with the starting id when the box closes without OK, and true with the selected id on OK.